The date cell renderer's public property names do not match what they mean in a calendar. `labelVal` holds the day number, `focused` marks today's cell, `interactive` marks whether the cell belongs to the active month, and `data` means the cell's text should be greyed. Anyone wiring up the date picker has to guess these meanings, and `data` is especially misleading. The properties should be renamed to calendar terms (`day`, `today`, `active`, `gray`) without changing how any cell looks or behaves.

The renderer keeps four properties named for generic list items. `labelVal` is the number written into `txt`, and Awake applies it when it is above zero, because a value set before Awake finds `txt` still null. `focused` turns the background yellow. `interactive`, when false, turns it grey. `data` only switches the text between gray and black. Each property's Chinese summary describes its role well enough, but the names do not, and `data` tells a reader nothing about greying text. So I'm renaming them to `day`, `today`, `active` and `gray`.

This is a pure rename. The colour rules keep their order: the text colour is set first, then the background is chosen from the today, green and inactive branches. The Awake guard keeps the same `> 0` check. I'll also update the comment above that guard so it names `day`. The class implements `IDateItemRenderer`, so the interface probably declares these members and must be renamed to match, or the class will no longer satisfy it. Every caller that sets these properties, most likely the calendar or date-picker code that fills the grid, also needs updating. I'll search for each old name across the project. I'll also check for any serialized or reflection-based references, since Unity would not catch those at compile time.

A test should set `day` before and after Awake and confirm the text shows it either way. It should also confirm that `today`, `active` and `gray` give the same text and background colours the old properties gave.